Several UI pages open the shop by passing a bare number as the "shopType" parameter: 1 for the normal shop, 2 for the global arena shop, 4 for the guild shop. Nobody can tell which shop a number means without looking it up, and a wrong number is easy to miss. Each call should name the shop it opens, and every page should still open the same shop as it does today.

In UIGuildTaskPage there are two places, both guarded by CheckFunction(FunctionID.Shop), that build a JSONObject, set "shopType" to 1 and open UINewShopPage. The only clue to what 1 means is a Chinese comment about the "每日" (daily) tab and shop ids 10005–10010. The same pattern appears in the fourth-week, seven-days and party-day activity pages, the guild hall (4) and the expedition battlefield page (2). An EShopType enum probably already has NORMAL, GLOBAL_ARENA and GUILD values that match these numbers. I still need to check that those values really are 1, 2 and 4 before relying on them.

The parameter goes into JSON, so I keep it an int and write (int)EShopType.NORMAL rather than changing the type the shop page parses. That keeps the value passed to the shop page the same. I leave the comment alone because it still describes the default tab. The change is a refactor, so the test is that each button opens the same shop tab as before.